In the request-signing code, the local that holds the game request is later overwritten with the raltero request, so one name means two different things. Readers can easily misread which value feeds the timestamp. Distinct names are wanted, with identical output.

When a game request is present, the method appends it to the builder as game_request. It then assigns formParams["raltero_request"] to that same gameRequest local. It casts the local to IDictionary to read "timestamp" and appends its serialized form as raltero_request. The result is correct, but after that assignment gameRequest no longer holds a game request. Anyone editing the rest of the method could use it thinking it still does. This fits the wider naming cleanup going on in the project.

I'll introduce a separate object local, ralteroRequest, and use it for the cast and the serialization. That is smaller and clearer than reshaping the game_request branch. The cast, the key lookup and the order of appends stay exactly as they are. So a missing raltero_request key or a non-dictionary value behaves as it does now. I still need to check that nothing later in the method reads gameRequest expecting the raltero value. A test should confirm that signedText and ralteroTimestamp come out unchanged, both with and without a game_request entry.